When a fish species is removed from a panel's fish list, the panel's sightseeing, nature and popularity parameters are not fully restored. A share from when the species was placed stays behind, so repeatedly adding and removing fish inflates the panel's stats. Removing a species should leave the three parameters exactly as they were before it was placed.

When a species is removed at fishChangeFocus_, the handler subtracts nowFish.addParamSightseeing, addParamNature and addPramaPopular from selectPanel_, each multiplied by the stored count at changeParam[MapChip2.SET_FISH_INFO_FISH_NUM], and then removes the entry from setFishInfo. The trouble is that placing a species probably applies one share of its parameters on top of whatever the count tracks. In that case the count-based subtraction leaves one share behind on every removal. I'll subtract count + 1 shares for all three parameters and update the comment to say why.

I could instead stop the extra share from being added at placement. But that logic lives elsewhere and may be intended, and I still need to confirm the placement and count-adjust paths to make sure the +1 matches. Of particular interest is whether the stored count is zero-based. A test should place a species, adjust its count a few times (including down to the minimum), remove it, and check that all three panel parameters return to their starting values.